MagicManager uses vague or inconsistent local variable names for magic slot records. The slot initialisation loop uses `temp`, and the slot-unlock method uses `umd`, which looks like an abbreviation for a different type. Rename these locals so each says it holds a UserMagicSlotData. Readers should be able to tell what they hold at a glance. Behaviour must stay exactly the same.

When no saved slot data exists, the initialisation block in MagicManager builds six UserMagicSlotData entries. Each gets slot i and status -1, is serialised into sStrUMSD and is added to dicMagicSlot. Slot 0 is then set to status 0 and re-serialised, and the result is stored with DataManager.SetString under "User_Magic_Slot_Data". The same local, `temp`, holds every one of those records, which hides what it is. The unlock method further down reads dicMagicSlot[slot] into `umd`, sets status to 0, writes it back and calls SaveMagicSlotData. `umd` does not match the type's initials, and it reads like user magic data rather than slot data.

I'll rename `temp` to `slotData` and `umd` to `umsd`. That matches the existing sStrUMSD naming. This is a pure rename, so the logic stays the same. That includes the KeyNotFoundException for a slot outside the created range, which the comment already documents. Because UserMagicSlotData may be a struct, the write-back assignments must stay. A quick test should confirm two things: fresh initialisation still yields slot 0 open and slots 1 to 5 locked, and unlocking a slot still persists status 0.